When a watched access-config file is changed and its replacement fails to load, its old rules are dropped, but AccessConfigsVersion does not go up for that removal. Consumers that cache permissions by version keep serving the revoked rules. Dropping the old rules should always bump the version, for every path that reloads a file and not only the Changed handler.

Today the Changed branch of the file-system handler logs the change. If UserRightsList holds an entry for the path, it calls TryRemove, and then it calls AddNewAccessConfig. The removal never touches accessConfigsVersion. If the new file then fails signature checking or parsing, the rules are gone but the version is unchanged, so anything comparing versions sees no change. The ContainsKey-then-TryRemove pair is also a two-step check on a concurrent dictionary when one call is enough. Any other caller of AddNewAccessConfig, probably a Created or Renamed path, gets no drop at all, so stale rules could linger there if the entry already exists. I still need to confirm which callers exist.

I'll move the drop into the start of AddNewAccessConfig, before the try. It will be a single TryRemove that increments accessConfigsVersion with Interlocked.Increment only when something was actually removed. A first-time load then gets no extra bump. The Changed branch just logs and delegates. The class summary should say the version rises on every removal, not only on delete. Tests should cover three cases. Changing a loaded file to an invalid one should remove its rules and raise the version. Changing it to a valid one should install the new rules with a higher version. Loading a brand-new path should not bump the version for a removal that never happened.